The offer-module control class is hard to work with because its member declarations (fields, helper structs, the native `SendMessage` import and its tree-view state constant) sit in the same file as the behaviour. The resource-text lookup helpers that the module uses also need a clear, stable home in the module's namespace. I want the control split so that declarations can live apart from logic, with the resource lookups next to the control's code. Nothing should change at runtime: every field, the native call and every looked-up text must behave exactly as before.

Right now `modulNabidkyControl` is one non-partial class that declares everything in this file, mostly at the top. That includes the static `modulNabidky` server instance, the import button and check-output control, and the comparison combo and checkboxes. It also holds the objects tree view, the `oznaceni` table, the column-configuration state, the `_afterCheckBloked` and `nacitaSeKonfigurace` flags, and `hlaska_progressu`. The same block carries the `SloupecCheckbox` struct, `TVIS_STATEIMAGEMASK` and the `SendMessage` P/Invoke. That state is mixed in with the tree-colouring and check/uncheck logic further down. I want the state declared elsewhere without touching any logic that uses it.

The least invasive way is to make the class `partial` and take those declarations out of this file. Every method here still refers to them by the same names, so they have to be redeclared, with identical names, types, modifiers, initial values and the `[Serializable]` and `[DllImport]` attributes, in another part of the same class in the same namespace. Otherwise nothing compiles. `SloupecGriduNab` and `TVITEM` stay where they are, because the code here uses them right beside the lookup logic. `modulNabidky` is public static and probably referenced from outside the module, so its accessibility must not change. I could have wrapped the state in a separate holder object, but that would mean rewriting every access. Partial classes avoid that.

I also want the resource-text helper class in this file, after the control, in the `AspeClient.modulNabidky` namespace. `VratString` only delegates to `AspeClient.Tools.Resource.VratString`. `GetString` loads the `AspeClientResource` assembly and reads from `AspeClientResource.modulNabidky`. `GetXgridString` reads from `AspeClientResource.XGridColumnCaptions`. Both replace the literal `\n`, `\r` and `\t` sequences with real control characters and call `ReleaseAllResources` on the manager they just created. I need to check that no other definition of this class remains in the namespace, or the build fails on a duplicate type. This file also needs `using` directives for `System.Reflection` and `System.Resources`, which I still have to confirm are present.

The edge cases are about lookups. `GetString` returns null for a missing key, so callers that concatenate the result quietly get an empty fragment. `GetXgridString` falls back to the key name. I keep both behaviours as they are, because grid captions and message texts probably depend on them. Building a fresh `ResourceManager` on every call costs a little, but caching is out of scope for a split meant to preserve behaviour. I note that in a comment so the cost is visible and nobody assumes a cache exists. A value that is stored but isn't a string comes back from `as string` as null, the same as a missing key.

For `SendMessage` I have to make sure the `DllImport` signature moves unchanged: `IntPtr` parameters and a `uint` message id. It is private, so it only needs to be visible within the class, and that holds across partial parts. The `TVIS_STATEIMAGEMASK` value 0xF000 must stay exactly the same, since the tree-view check-state handling probably masks with it.

For tests, I want the module to build and open with the same behaviour. Checking and unchecking tree nodes should still cascade through `CheckUncheckSubNodes`, and the column widths and checkbox configuration should still persist and restore. A small test of the resource helper should show that a known key comes back with real newlines and tabs. It should also show that a missing key gives null from `GetString` and the key itself from `GetXgridString`.